The shape-preserving pannable area comes out wrong for polygons that reach into the band between piBy2N and piBy3. One latitude window there has its lower bound above its upper bound, and the other overlaps it. Each part of that band should be counted exactly once, with densification where it is meant to apply.

Near this range the calculation is split into latitude windows. Each window's ymin and ymax is set, and the result of _CalculatePannableSubArea or _CalculatePannableSubAreaDensify is added to shapePreservingAreaPannableResult. The current plain window runs from piBy2N to piBy3, and the densified window runs from piBy2M5N up to piBy2N. From how these bands are meant to tile, the order is probably piBy2N < piBy2M5N < piBy3. In that order the densified window has ymin above ymax, so it is inverted and probably adds nothing useful. The plain window covers the whole strip, including the part that should have been densified. The boundaries look swapped.

I plan to make the plain window run from piBy2M5N to piBy3, and the densified window from piBy2N to piBy2M5N. The strip then splits cleanly at piBy2M5N with no overlap or gap, and the densified call covers its intended sub-band. Neither function needs to change, only the bounds. I still need to check the constant definitions to confirm that ordering and that no other window uses these values.

A test should take a polygon spanning the whole strip and check that its area equals the sum of the two windows. It should also check that neither window is inverted.